Signing in fails or misreports errors. The password login body goes out as plain text, not as a form, so the token endpoint does not read it the way it expects. An unreachable server is reported as an unknown error instead of "cannot reach the API". Both should behave correctly.

In ConnectionService, BuildConnectionMessage already URL-encodes the login and password, and the client values were encoded in the constructor. It then wraps the body in a StringContent with only UTF-8 encoding, which labels the body text/plain. The token endpoint reads a form, so I pass "application/x-www-form-urlencoded" as the media type. Encoding the body by hand and keeping it in StringContent is the smallest change. I update the comment to say why it is a form. The refresh-token builder in the token service has the same plain-text body and also sends its values unencoded, so it gets the same content type plus UrlEncode on refreshToken, _clientId and _clientSecret.

On errors, HttpClient signals an unreachable server with HttpRequestException. Today that falls into the generic catch and returns ConnectionResult.Unknown. I add a catch for HttpRequestException returning CannotAccessAPI. It sits after the existing specific catch and before catch (Exception), so it is reached before the generic handler. The API client service needs the same mapping, to ExceptionReason.NetworkIssue, since a dropped connection also surfaces this way. A test should check that a loader whose page throws HttpRequestException on Refresh keeps the pages it already shows, and that the next LoadMore continues right after them.